The GUI scripts no longer compile. Many methods across the quickbar link, item slot, container, tip manager, toggle and quickbar-selection classes are declared as overrides, but the compiler finds no matching virtual or abstract method in their base classes to override. This blocks the whole build, including the new sliding spell sheet, which relies on the quickbar links refreshing after a spell is raised. The scripts should compile again with the same runtime behaviour as today: clicking, right-clicking, dropping, swapping and relabelling slots should all keep working, and subclasses should still be able to specialise these methods.

In the quickbar link class, methods such as getPosition, isAttack, getReference, getSpellID, getLinkImage, getSpellIDOnInventory, OnClick, OnAction, OnRightClick, updateLink, setReference, OnSwap and setText are marked override. The same pattern shows up in the item slot, the container, the tip manager, the toggle and QuickbarSelect. Some of these are probably new to their class. Others have a different signature from the base method. For example, this class has a parameterless OnClick and OnRightClick, while the other GUI classes take a UGUIObject argument. Either way the compiler reports there is nothing to override. UToggle's intialize is an odd case: its own comment says the misspelling makes it a separate method from initialize, so override cannot be right there either.

My plan is to declare each of these as virtual rather than override. That makes the class the first to introduce the method, and later subclasses can still override it. I am not deleting the modifier or making the methods non-virtual, because that would remove that extension point. I am also not adding matching virtual stubs to the base classes, because that would widen a shared base type just to satisfy these callers. The members that the compiler accepts stay as override, such as refreshToolTip, OnKeyAction, droppedOnVoid, destroyContent and adquire. This keeps the change limited to what is actually broken.

The risk is a method the base class really does declare as virtual with the same signature. Marking it virtual in the subclass would hide the base method instead of overriding it. A call made through a base-typed reference would then run the base version, and behaviour would change without any error. So I only change the members the compiler flags, and after the build I look for hiding warnings, which would point to a wrong choice. The event paths probably dispatch by name or through the handler object, so they probably do not depend on override at all, but that still needs a look.

For testing, the first check is a clean build with no "no suitable method to override" errors and no new hiding warnings. After that I would pin down behaviour. Clicking a quickbar slot should still trigger OnAction. Right-clicking an unlocked slot should open QuickbarSelect's options. setText with a string of two or more characters should show the quantity label, and a shorter string should hide it. Raising a spell in the spell sheet should refresh the links through UUssableLink.updateLinks.